When I open the edit form for a customer from the customer info grid, the "male" checkbox is never ticked correctly. The stored gender value gets compared against an unrelated language string. Male customers should show as male when the form opens. Otherwise saving can silently change their gender.

When the edit form is filled from dgvthongtinkhachhang, the GIOITINH cell is read into KT_TT1 and compared with Language.Language.thongbaothanhcong. Judging by its name, that is a success-notification message, not a gender label. So a male customer's cell probably never matches, chk_nam stays unticked, and saving can flip the record. The fix is to compare against the same value the edit form writes for a man. I take it to be the resource string read through Support.ResourceStrings.ReadString(14131), though I still need to confirm that the save path uses exactly that entry.

The comparison stays exact and case-sensitive. An empty or unexpected cell still leaves the box unticked. The branch for other values is untouched. A test should load a row whose GIOITINH holds the male value and check that chk_nam is ticked, then check that any other value, including an empty cell, does not tick it.